In the style sheet editor's "checks to include" tab, each check's include choice (the TestSelected cell) is plain text that has to be typed, so a user must know and exactly match the check's preference wording. It should instead be picked from that check's own include preferences, as the tab's other choosers already work. The pick must be saved to the style. When the tab is narrowed to one check, "Select all" must still leave every other check's choice as it is.

Right now the TestSelected column in gridChecksInclude is a DataGridViewTextBoxColumn, probably built by the designer. Its cells show the preference text bound through DataPropertyName, and nothing limits what can go in them. The allowed values already exist as IncludeCheckPreferences on each CheckType, so the grid can offer exactly those.

I will replace the text column with a DataGridViewComboBoxColumn at the same index and copy its Name, DataPropertyName and HeaderText. That keeps the binding working, and so does any code that finds the cell by "TestSelected". A single item list on the column will not do, because each check has different preferences. So I will fill each cell's Items from the row's TestNumber, looking it up with CheckTypes.GetById. This runs on DataBindingComplete, and I call it once straight away in case the grid is already bound. I only fill cells whose Items are empty, so rebinding does not add the preferences twice. An unknown id leaves the cell empty. I detach the handler before attaching it, next to the cboStyleSheetChecksToInclude wiring, so running setup again does not attach it twice. A bound value that is not in the list may raise DataError. Saved values are preference text, so that probably does not happen, but it is worth a look.

The test should check that the cell's items equal the check's preferences in order. It should then pick the last one through the editing control, end the edit, and confirm that the stored rule's FineTuning holds that preference's key. Finally, it should narrow the combo to the other check, click cmdChecksSelectAll, and assert that the first check's choice has not changed.